In the video player code, the "one second since the last move" checks compare tick differences against a bare 10000000 literal. Readers have to know the tick scale to understand them. The checks should state their one-second intent directly in the code, with unchanged behaviour, to match related cleanup elsewhere.

Two handlers measure time since the video container was last moved using DateTime.Now.Ticks minus lastMoveTicks. The media-opened path reinitializes the duration and pauses only when more than a second has passed, so that a move does not reset the position. videoPlayer_SizeChanged restarts resizeTimer only when less than a second has passed. Both compare against 10000000. That value is correct, because a tick is 100 ns, but it is opaque, and it relies on a comment to explain it.

TimeSpan.TicksPerSecond equals exactly 10000000, so replacing the literal with it keeps the strict > and < comparisons and their boundaries identical. I prefer it to defining a local constant, because the framework already names the quantity and the related source-player handler uses the same form. I leave the trailing comments alone. No logic changes, so a test only needs to confirm that resize and open behaviour within and beyond one second of a move stays the same.